Skinned-control UI tests are flaky because the mouse pointer can end up over a control when its form is shown. Controls read the pointer while painting, so a stray hover changes the state frame that gets drawn and the pixel checks fail. The tests should produce the same painted output no matter where the pointer happens to be.

The button state test currently sets Cursor.Position = Point.Empty only after the form is shown and the button is painted, inside the paint block. The scrollbar test also resets the pointer only at the very end. By then the control may already have picked up a hover from wherever the pointer was. The reset is too late. A fixed spot also has to be chosen carefully: it should sit above and left of where new forms cascade from, so no form shown next lands under it.

I'll add a small helper on UiTestHelper that parks the pointer at (10, 10), and call it just before UiTestHelper.Show(form) in the button, scrollbar, trackbar, combo box and slider tests. The late resets then go away. One button test really wants hover: the caption/image test checks painted pixels. There I'll place the pointer explicitly with button.PointToScreen(new Point(60, 50)) before painting, so the hovered state is deterministic instead of incidental. The assertions themselves stay the same. What they should pin down is that the expected frame color appears at the sampled pixel, whatever the pointer's starting position.